The loyalty amount that comes back with a card payment is wrong whenever the sub-payment total is not a whole number of currency units. A sub-payment total of 1250 minor units, for example, is reported as 12 instead of 12.50, so the fractional part is silently lost and receipts and reconciliation disagree with the terminal. The loyalty amount should keep its fractional part exactly. While touching this file, the grayscale image conversion should also release its drawing resources on every path, including when drawing fails.

When the payment result is built, `LoyaltyAmount` is computed by summing `amount` over `stBankSubPaymentInfo`, converting the sum with `Convert.ToInt64`, and dividing by the integer literal 100. That is long-by-long division, so the result is truncated before it reaches the property, which is probably a decimal. The fix is to divide by a decimal literal so the division happens in decimal and keeps the cents. A decimal divisor gives an exact result, where a double would risk rounding error on money. The zero branch, taken when `stBankPayment` or its sub-payment info is null, stays as it is. Integer 0 still converts implicitly, so the other fields of the payment response need no change.

In the grayscale routine, the `ImageAttributes` instance is never disposed. The `Graphics` object `g` is disposed only at the very end, so an exception from `SetColorMatrix` or `DrawImage` leaks both. I'll wrap both in `using` blocks. Since `g` is created earlier, `using (g)` on the existing variable works without moving its creation. A try/finally would do the same thing, but it is more verbose. `newBitmap` is still returned undisposed, because the caller owns it.

A test should feed sub-payments whose sum is not a multiple of 100 and assert that `LoyaltyAmount` keeps the fraction, for example 12.50 rather than 12. It should also confirm that a null `stBankPayment` or null sub-payment list still yields 0. The image change is hard to test for leaks, so a check that the grayscale output still renders correctly is enough.